In the development plan form, the code that sets the default grouping of grid 3 keeps a throwaway local named `_with1`, and another form has a list misspelled `completences`. Both names hide what they hold. The names should say what they are so the grouping and notification code reads clearly, with no change in behaviour.

When `neoUltraGrid3` has no sorted columns yet, the code takes the `SortedColumns` collection of band 0 into a local called `_with1`. It then adds "Employee" with descending false and group-by true, and switches `btnGroupByGrid3.Text` to the Competence label. The name `_with1` is unclear and says nothing about its contents, so I'll rename it `sortedColumns`. It is the same reference used once, so behaviour can't change. I'm keeping the local rather than inlining the long property chain, because the chain is hard to read inline. Inlining would also make the call line longer than it needs to be.

In the related form, the loop over `competences` holds each competence's rows in a list misspelled `completences`. That is easily confused with the dictionary itself, so it becomes `compRows`, and the inner `foreach` has to follow the new name. This is a pure rename. Compiling and checking that the default Employee grouping and the competence message text are unchanged is enough.